The criteria-to-filter-text formatter produces text that the dynamic LINQ parser cannot read, so filtering the book collection by text columns or by combined conditions breaks. Equality on a string column comes out as garbage. LIKE patterns get unbalanced parentheses and a spurious NOT, and a leading-wildcard pattern is treated as "starts with". Grouped conditions are joined with the wrong bracket. The filter text for these cases should be well-formed and mean what the criteria mean: contains or not-contains for string equality, and starts-with, ends-with or contains for LIKE. Grouped operands should be properly parenthesised.

The formatter walks a DevExpress criteria tree and emits text that our System.Linq.Dynamic parser has to read. That parser understands NOT, And/Or, STARTING WITH, CONTAINING and method calls like Title.EndsWith('x'). Several branches here do not produce that grammar. For Equal/NotEqual on a column in StringColumns, the format string is "CONTAINING('{0}') {1} 1". It passes the operand and value, and it computes op as "=" or ">" but never uses it because there is no {2}. The result is not valid syntax. The Like branch returns "NOT {0}) STARTING WITH {1})" or "NOT {0}) CONTAINING {1})". These have an unmatched closing parenthesis and negate a condition that should be positive. A leading '%' also goes to STARTING WITH when it should mean ends-with. The group visitor joins with ")" + operator + ")", giving "(a)And)b)" instead of the "(a)And(b)" its own comment describes.

For string equality I keep contains semantics, because that is clearly the intent of this branch. I make op a prefix, either empty or "NOT ", and emit "{2}({0} CONTAINING {1})", so NotEqual becomes a real negation. For Like I write the output to match what DynamicLinqFormatterHelper emits for the StartsWith, EndsWith and Contains functions. Those are "({0} STARTING WITH {1})", "{0}.EndsWith({1})" and "({0} CONTAINING {1})", so both paths give the parser the same shapes. I could add an ENDING WITH keyword to the parser instead, but the member-call form already parses and the helper already uses it.

The Like conditions need care. Right now '%x%' ends with '%', so it takes the first branch and keeps its leading '%'. I am tightening the tests so a trailing-only '%' means starts-with and a leading-only '%' means ends-with. Everything else falls to the contains branch, which strips one character from each end. The comment already warns that a value shorter than two characters throws there. A lone "%" also lands in that branch. I am also leaving the in-place mutation of operandValue as it is. The DevExpress.Xpo.DB.Helpers using appears to be unneeded, but I still need to check that StringListHelper and BaseFormatterHelper resolve without it.

Tests should check the exact strings, and also feed each one through DynamicQueryable.Where over a small book list. That confirms the text parses with no ParseException and filters correctly. The cases are:
- Equal and NotEqual on a string column
- Like with 'abc%', '%abc' and '%abc%'
- a two-operand And group and a two-operand Or group

The Or group should come out as "(a)Or(b)".